The UI tests cover browsing and filtering, but nothing covers the commands that open a modal dialog: trimming spaces, truncating, find and replace (plain and with a formula), zoom-editing a cell, and resizing a cell. A modal dialog blocks the test until someone answers it, so these paths have no coverage and can break unnoticed. I want a test that drives these commands as a user would, fills in and confirms each dialog, reads the confirmation messages, and checks the resulting cell values and cell size. A mistake inside a dialog should fail the test, not leave it hanging.

The test class already has helpers that act on a browse panel: `Browse`, `Field`, `Type`, `Key`, `Menu`, `Shown`, `Listed` and `Wait`. They work because every step returns right away. A massage command or a zoom or resize dialog calls `ShowDialog`, and that call does not return until the dialog closes. So the test thread sits inside the modal loop and no later line of the test can touch the dialog. That is why these commands are untested.

I will not add test hooks to the production forms or wrap `MessageBox` behind a seam. Instead I will answer dialogs from inside the modal loop, which is what a user does. A `System.Windows.Forms.Timer` keeps firing while `ShowDialog` pumps messages. In a new helper, `Answer`, I queue one action per expected dialog and start a timer with an interval of 50 ms. On each tick it takes the last visible modal form in `Application.OpenForms`, hands it the next queued action, and stops and disposes itself once the queue is empty. This also handles chains, such as the truncate prompt followed by its "row(s) changed" message box.

There are edge cases. A tick can fire again while the same dialog is still open, so I remember the form last answered in `answered` and skip it. Otherwise one dialog would use up two actions. An exception thrown inside a tick would surface in the message loop rather than in the test. So I catch it, store it in `failure`, and close the dialog so the test can continue. `Done` then asserts that the queue is empty, which catches a dialog that never appeared, and rethrows the stored failure. I believe `failure` and `messages` are already fields on this class, but that needs a look. I also need to check that the usings cover `System.Linq`, `System.Reflection` and the WinForms `Timer` without clashing with another `Timer`.

The test also needs two small helpers. `Ok` reads a message form's `eMessage` text into `messages` and clicks `button0`. `FindIn` locates a named child control with `Controls.Find(name, true).Single()`, so a duplicate or missing name fails loudly.

The test runs in this order. It trims "  Ann " to "Ann". It moves to the city column, truncates to 3, replaces "o" with "0" and expects "0sl", "R0m", "0sl". It then replaces "0" with the formula `#SHOP.cust.amount / 10` and expects "1sl", "R2m", "3sl", which probably relies on the amounts in the fixture. Each massage rebuilds the layout and selects the first cell, so I press Right again before the next menu command. After that it zoom-edits the name with Z to a two-line value and presses Escape. Last, it resizes the cell with Ctrl+Right. `ResizeCellForm` handles arrows in the protected `ProcessCmdKey`, so I call it through reflection with Right and Down and then click OK.

The assertions should pin down the exact cell values after each step. They should pin down that the cell width grows by 20 and `MinLines` by 1. They should also pin down the confirmation messages in order: one "1 row(s) changed." followed by three "3 row(s) changed.". `Done()` runs before these final checks so that a failure inside a dialog is reported first.